The tool details page crashes in several ordinary situations instead of showing the item or sending the user back to the start page. It fails when opened with no user details in the session, and when a holder link is opened in a session where no search has been made. It also fails, or shows a tool with the wrong columns, when a link from an earlier search is opened after the search has moved on to family 13. A holder or tool without a picture number should still be shown, just without a picture. Errors while loading the inserts table should be reported rather than silently dropped.

The setup code at the top of the page runs on every request, postbacks included, and fills `pictureNo` so that `btnDrawing_Click` can rebuild picture URLs. It reads `clsUserDetails` straight away. When a user opens ToolDetails.aspx with nothing in the session, it throws a NullReferenceException before Page_Load ever reaches `CheckRequiredSession`, which is what sends the user back. I'll have it return early when `clsUserDetails` is null and leave the redirect to Page_Load. The blank `pictureNo` is set just before that check, so the field still has a defined value.

Several lookups call `ExecuteScalar().ToString()`. When the query finds no row, ExecuteScalar returns null and ToString throws. This happens when a holder has no picture number, or when no insert carries its code. That covers the picture number query and the `ordCode`/`InEx` pair further down. `Convert.ToString` turns null into an empty string, which is the natural "no value" here. The family 13 side image takes the last two characters of `pictureNo` with `Substring(Length - 2)`, and the existing comment admits it needs at least two characters. With an empty or one-character number this throws. Clamping the start with `Math.Max(0, …)` uses a short number whole, and I'll update the comment to say so. I won't try to hide the image URL for an empty number, because that would be a separate display decision.

The reader code casts `Session["ToolSearch_Data"]` to `ToolSearchData` and reads `FamilyValue`. A holder link such as `?id=1&table=mth` opened in a fresh session has no search object, so this fails. An `as` cast with `?.` makes a missing search compare as "not 13", which selects the full column mapping. The second place this check appears has a deeper problem. The reader mapping for all three sources switches to the short family 13 layout (ordering code and unit only) whenever the current search is on family 13. A tool link copied from an MT search and opened after the search switched to DTR would then be read with the wrong column positions. The short layout only belongs to the holder query, so the condition should use the full mapping unless `tableType` is `TableType.Holders` and the search family is 13. The earlier check already sits inside the holder path, so it only needs the null-tolerant cast.

The `tools` Hashtable maps ordering code to its inserts table. Its comment already says `Hashtable.Add` throws on a repeated key and that every pass uses the same key. So any second pass blows up, and in the first branch that exception is swallowed by an empty catch. Using the indexer lets a later pass replace the entry, which matches what the table is for. I'll rewrite the comment to say so. The empty `catch (Exception) { }` hides real failures, so it should pass `ex.Message` to `AddErrorMessage`. I still need to confirm that this reports the error on the page in the way I expect.

The post processor page has the same null-scalar pattern and a silent catch. That is being handled alongside, so this page's fixes should stay in step with it rather than introduce a different convention.

Tests should pin down four things. A bare GET with no session redirects to Default.aspx. An MT tool link opened after the search moved to family 13 shows its full row with all columns. A holder link in a session with no search shows its row. A holder with no picture number and no matching insert renders instead of erroring. The existing tests for picture URLs, such as the `101_draw.jpg` case, should keep passing, so those URLs are unchanged.